In the today-chip admin page, two local names describe the wrong thing. In the paging code, the variable named NowPage actually holds the total number of pages: it fills the page dropdown, caps the selected page, and goes into ContSumPage. The array named ClassName actually maps a user's numeric level to a letter from A to G. Someone reading these names assumes the wrong meaning, which makes the paging and level-display code easy to misread and risky to edit. The names should say what the values are. Page output and behaviour must stay exactly the same.

In the paging method, NowPage is set to the ceiling of vGetRecordCount divided by vPageRowCount. That is the page count, not the current page. The current page is computed separately as ii, from vRecordStartId. The loop adds entries "1" through NowPage to DDPage. When ii is greater than NowPage, the dropdown is set to NowPage. ContSumPage shows the same total. In the row-rendering code, ClassName is indexed with int.Parse of row["UserLevel"] to print a letter inside a tdbg paragraph. It has nothing to do with CSS classes or bet classes, which matters because TmClassName appears elsewhere in this area.

I'm renaming NowPage to PageCount and ClassName to LevelName and updating every use. I'm keeping the name ii for the current page even though it is terse. Renaming it too would widen the change without fixing an actively misleading name. I'm also not restructuring the paging logic or the try/catch around it. This is a readability pass that goes together with similar renames in sibling admin pages, such as sRi to sInputType and TmZmA to TmZmSum. Mixing behaviour changes into it would make review harder.

Both names are local to their methods, so nothing outside them should break. I still need to check that no other method in the class, and no markup, refers to a field with these names. Behaviour must be identical. That includes the edge case where ii goes past the page count and gets clamped, and a zero record count, which gives zero pages and an empty dropdown. A test or manual check should compare DDPage's items and selected value, the ContSumPage text, and the level letter column against the current output for a few record counts, including one that hits the clamp.